The Firmware button on the main window only puts a "not in this build" notice on the message bar, so a cubicle board cannot be updated from the program. Clicking it should load the chosen S-record file and send it to the selected cubicle in blocks. The board has to accept each block and the final byte count and sum. The outcome, done or stopped and why, should be reported in the firmware messages and on the message bar.

At present ReadBoardSetup does the whole exchange inline. Under _locker it resets rxBufPtr for the cubicle, purges that FTDI device's receive buffer, calls SendMessage, sleeps 50 ms, and then takes the reply only if ten bytes are available, ten are read and the first byte is 0x01. Otherwise it returns null. The firmware update needs the same send-wait-read cycle for every block and for the end packet. The difference is that the board answers those with 4 bytes. Copying the block would give two versions of the purge and timing logic to keep in step. So I am moving it into a private Request that takes the cubicle, the packet, the expected reply length and the caller name passed on to SendMessage. ReadBoardSetup becomes a call with length 10, and its behaviour stays the same.

Request still only checks byte 0. Whether the echoed command matches and the status byte is zero is decided by the caller. A null reply means no reply of the expected length starting with 0x01 came, so the caller can say "did not answer" rather than "refused". The firmware loop runs off the UI thread with the cubicle poll stopped, and _locker still serialises the sends. A test should show blocks of 64, 36 and 1 bytes going through, and a block outside the flash plus a mismatched end both being refused.